Audio preview playback breaks when the clip's channel count differs from the output buffer's channel count. The best-known case is a mono clip on stereo output, which plays wrong or garbled. The resampler should fill every output channel correctly whatever the clip's channel layout, so previews sound right on any audio setup.

The resampling loop in this filter callback uses clipChannels for everything. It uses it to work out how many frames fit in data, to set the per-frame channel loop, and to compute both the destination index and the source indices. But data is the output buffer, and its interleaving follows channels, not the clip. When the clip is mono and the output is stereo, the frame count comes out double. The writes into data are interleaved at the wrong stride, so samples land in the wrong slots, even though every slot of data is written. That explains the garbled preview.

The output side should be driven entirely by channels: the frame count, the channel loop, and resampleDataIndex. The source side still steps through the clip's samples with clipChannels as the stride. For the source channel I clamp with Mathf.Min(channel, clipChannels - 1), which copies mono onto every output channel. When the clip has more channels than the output, the extra ones are simply dropped. That is probably fine for a preview, so I'm not adding a real downmix. A test should feed a mono clip into a stereo buffer and check that both channels get the same interpolated value, and that every frame of the buffer is filled.